For an outdoor unit of size 74, the piping calculation adds 12 instead of the 13 that the sizing table calls for, because the 74 case is never reached. Size 74 should get its own increment so the computed value matches the table for every listed size.

The method builds rtnValue from a chain of range checks on PW. The band for 12 is written as PW >= 68 && PW <= 74, and the branch after it checks PW == 74 to add 13. A PW of 74 satisfies the earlier range first, so the == 74 branch can never run and size 74 gets 12. The comment above the chain has the same overlap, saying 68-74 is +12 and also that 74 is +13.

The fix is to end the +12 band at 72. That keeps each band a plain range in the else-if chain and makes the dedicated 74 branch reachable. The other order would work too, putting the 74 check before the range, but tightening the upper bound keeps the bands in ascending order like the rest of the chain. I also change the comment to say 68-72 so it agrees with the code. Tests should check that PW 74 adds 13, that 68 and 72 still add 12, and that 76 still falls into the +14 band.